The per-device extension base exposes its configuration store through a public property called `nd`. The name is cryptic. Anyone writing or reading an extension, a device UI helper or a device class has to go look up what `nd` means before they can follow calls like `nd.addBoolean` or `nd.getLong`. I'd like the store to carry a descriptive name that says it holds the device's configuration items and saved values. Every place that reaches it through the owner should use that name. Behaviour must not change: the same prompts, keys, defaults and retrieved values as today.

Today this helper pulls the owner's store into a local with `CPLLCIO nd = this.getOwner().nd;`, once in `establishAttributes` and once in `retrieveAttributes`. Through that local, `establishAttributes` registers the feedback, fields, auto, auto-unit, stop, polling and icon prompts, each gated by the matching `s.prompt*` flag. `retrieveAttributes` reads the same keys back into the settings and into the device, for example `stop.hasStop`, `pollingSeconds`, `autoClose` and `hasAutoSeconds`. None of that is wrong. The only issue is that `nd` tells a reader nothing. The base class doc comment even has to gloss it as "its configuration (nd)".

I'm renaming the property on `CPLLCSDKExtensionBase` to `Configuration`. That fits the doc text "The configuration items and saved values of this device" and the PascalCase used by neighbours like `Settings` and `ConfigurationController`. I could leave `nd` as an obsolete forwarding alias, but the callers sit inside the SDK, so I'd rather move every call site in one go than keep two names for the same object. The base itself also touches it in the constructor, in `endExtension` (which uses `Configuration.Args` and sets `Configuration.ConfigurationController`) and in the standard-prompt helper. Those update along with the doc comment.

In this file I also rename the locals from `nd` to `configuration`. Keeping the old short name would leave the helpers as hard to read as before. A lowercase local next to an uppercase property is normal C#, and it doesn't collide with anything here. The sibling UI-prompt helper (home, room, title, click, tile-only, icons) gets the same treatment. The device class that reaches through `Owner.nd` for `cycleSeconds`, `modeIsEnabled` and the heat/cool relay lists moves to `Owner.Configuration`.

The important edge to preserve is that nothing except the identifier changes. Key strings built by `this.key(...)`, literal keys such as `fieldKeys.ff_pollingSeconds` and `cycleSeconds`, default values, the `s.min`/`s.max` bounds and the trailing boolean arguments all stay exactly as they are. If any of them moved, saved values would stop matching their prompts. The conditions also stay as they are: `this._device is SOLNOTECBaseDeviceOpenCloseStop`, `this._icons && s.promptIcons`, and the `s.forceFeedback`/`s.forceStop` overrides. The console messages remain unchanged too.

Other code probably still reads `.nd` through `getOwner()` or `Owner`, maybe in extensions outside the SDK. The compiler will flag those once the property is gone, so I'll rebuild the whole solution and chase every error rather than rely on search. I'd also check for reflection or string-based lookups of a member named `nd`, since the compiler won't catch those.

A test should pin down round-trip behaviour. For an extension with the various `prompt*` flags on, establishing attributes should register the same keys and defaults as before. Retrieving after setting values should populate `useOnlyFeedback`, `hasFields`, `autoClose`/`hasAuto`, `hasAutoSeconds`, `hasStop`, `pollingSeconds` and the icons identically. A further check should confirm that `endExtension` still wires the created controller onto the store's `ConfigurationController`.